Calling GeneraCalculo on the billing process object rewrites its Referencia property into SQL text. Blank becomes the word null, and anything else gets wrapped in quotes with escaping. If the same object later saves the sales order, it stores the quoted text (for example 'REF-1') instead of what the user typed. A second call quotes the value again. Referencia should keep its original value after the calculation.

Right now GeneraCalculo assigns back to Referencia. A blank value becomes "null", and any other value becomes "'" plus the value with single quotes doubled plus "'". It then concatenates Referencia.Trim() into the sp_MELVIFEN_FacturacionEnvioCuentas call. Because the property is overwritten, any later use on the same instance sees SQL text. That includes GuardaPedidoVenta, which probably writes Referencia into Pvc_Referencia. Each repeated GeneraCalculo call also nests another layer of quoting. The fix is to build the SQL fragment in a local variable and leave the property alone. I am keeping the existing quoting logic so the statement sent to the procedure does not change. I am not reworking the rest of the concatenated EXEC string, because that is outside this task.

The edge cases stay as they are. A blank or whitespace-only Referencia still sends null. A null Referencia still throws at the Trim call, and the comment should keep saying so. Nothing else in the class should need to change, although other methods that may have relied on the mutated value still need a look.

The test should set Referencia to "REF-1" and run GeneraCalculo, then GuardaPedidoVenta. It should then read Pvc_Referencia back from MELVIFEN_PedidoVentaCab and assert that it is exactly "REF-1".